In the timed read routine, the local that holds the starting TickCount is called `tine`. It reads like a typo and does not say what it holds, which makes the elapsed-time calculation shown in `txttime` harder to follow. It should have a clear name, and behaviour should stay exactly the same.

Right now the method stores System.Environment.TickCount in a long named `tine` before it sends PICC_DETECT. After the blocks are read and PCD_RF_RESET has been answered or timed out, it subtracts `tine` from the current TickCount and writes the result into `txttime.Text`. The comment above already explains that the milliseconds cover detection, the four blocks and the RF reset. The variable name is the only unclear part. It is probably a misspelling of "time", and it also has trailing whitespace.

I'm renaming it to `start` at the declaration and at its single use in the final subtraction. That is the smallest change that makes the measurement read naturally. A Stopwatch would be a behavioural change and is beyond a naming fix. I'm leaving the long/int TickCount arithmetic and the timing window as they are. The local is confined to this method, so nothing else needs updating. Checking means building and confirming that `txttime` still shows the elapsed milliseconds.